Several local variables in the instance store and its neighbouring helpers have names that do not say what they hold. There is a timestamp deadline called `edgePath`, a port lock called `edge`, a side file called `edgePath`, a cleaned name called `take`, and a rewritten config called `maybe`. These names make the code hard to read and easy to misread, especially around file deletion and locking. The variables should be renamed so that each name describes what it holds. Behaviour must stay exactly the same: no change to what gets loaded, saved, deleted, cloned or locked.

In `InstanceStore`, the names do not match the contents. `Load` keeps the default device's saved name in `dravitixName`, which repeats the device id instead of saying what the value is. `Delete` loops over the `.ini`, engine log and other side files with a loop variable called `edgePath`. `Clone` stores the result of `CleanName(name)` in `take`, then passes it to `RenamedConfig` and later to `UniqueName`. The same unclear names appear in nearby code. `FileLock.TryAcquire` calls its retry deadline, a `DateTime`, `edgePath`. `TakeStopRequest` also calls its path `edgePath`. `EnginePort` uses `edgePath` and `edge` for the port lock path and the acquired lock. `LegacyMigration` calls the rewritten ini text `maybe`.

I am renaming them by what they hold. The default name becomes `defaultName`, the loop variable becomes `file`, and the cleaned name becomes `clean`. In `FileLock` I use `deadline` and `path`. In `EnginePort` I use `lockPath` and `portLock`, and in `LegacyMigration` I use `rewritten`. I am not pulling the repeated `"dravitix"` literal into a constant and not restructuring any logic. Those would be real changes mixed into a rename, and the goal is a change with no effect on behaviour. The comments already describe the behaviour: duplicate default records are dropped, a failed delete still counts as taken, and a zero wait gives exactly one attempt. Only the names change.

Each rename must cover every use within its scope, or the build will fail. In `Clone`, the value is used twice, across the staging copy and the later `UniqueName` call. In `EnginePort`, the same pair of names appears in two separate loops, and both need renaming. None of these are public members, so callers elsewhere are not affected. The other files in this pass probably follow the same pattern and still need a look for leftover `edgePath` names.

No new behaviour needs tests. The existing tests should pass unchanged. In particular they should cover that `Load` puts the default device first and drops invalid ids, that `Clone` writes the cleaned name into config and gives the record a unique name, and that `TryAcquire` with `TimeSpan.Zero` returns null on a held lock.